When Android recreates the animal history screen, for example after a configuration change or a process restore, the app crashes. The fragment only works when built with a history result. After recreation it should show the same last history answer. If that answer is gone, it should go back to the search.

AnimalHistory has only a constructor that takes a CattleHistoryResult, stored in a readonly field. The system re-instantiates fragments through a parameterless constructor, and this one has none. Even if it had one, OnCreateView would dereference a null cattleHistoryResult when it fills tvEarTagNumber. The application object already holds the last answer as CattleHistoryResult, so I add an empty constructor and make the field writable. In OnCreateView I fall back to the application's value when the field is null. I prefer this to serialising the result into arguments because it needs no Parcelable plumbing and reuses state the app keeps anyway.

If the process itself died, the application value is null too. In that case I finish the activity and return null so the user lands back at the search. AnimalStatus gets the same parameterless constructor but keeps no state, so its view just stays empty.

The tests need two checks. Replacing the history fragment via Activator.CreateInstance should still show "Alp Chüeboden". A recreated AnimalStatus should show an empty tvName.